When a scene holding AttributeRelationShipTable nodes unloads, their entries in RelationDic remain pointing at destroyed nodes. When a table wakes again, the stale entries should be cleared so lookups stop returning dead nodes and fresh nodes can register.

Right now the code creates RelationDic only when it is null. Otherwise it keeps the existing dictionary as it is and goes on to collect AttrubuteRelationShipNode children, inactive ones included. If the dictionary outlives a scene unload (it is probably static, which still needs a check), its values turn into destroyed Unity objects. They compare equal to null, but their keys stay in the dictionary. So lookups return dead references, and the existing comment warns that Add throws when a type is already present. That makes the reload path fragile.

I would rather prune than recreate the dictionary outright, because recreating it would discard valid entries from tables in scenes that are still loaded. The check uses Unity's overloaded == null, which catches destroyed objects. I iterate over a copy of the keys so that removing entries while looping does not break the enumeration. A duplicate type among live nodes, or two live tables, still throws on Add.

A test should load a scene, unload it, reload it, and confirm that no exception occurs and that lookups return the new nodes.